The test helpers each decide on their own which fields count as inspector-serialized, so scene setup and other reflection-driven code can disagree about which fields exist. I want one shared rule, and this saved-state test class should keep only checks about saved game state.

Today SceneTools.Set walks the type chain with DeclaredOnly lookups and will set any instance field by name, even a readonly or non-serialized one. Fill walks the chain separately and stops at MonoBehaviour. It skips init-only and NonSerialized fields, and skips private fields that lack SerializeField. Those are two different ideas of what a field is. I plan to route both through one Host.SerializedFields helper. Set then only reaches fields the inspector would show, and it throws MissingFieldException for anything else. Fill's assignment logic stays the same: it writes back when the value changed or the field is a value type. I still need to check that the helper keeps the MonoBehaviour cutoff and the private-field handling that Fill relies on.

In SavedStateTests, AFreshSaveStartsWithDefaultsAndKeepsTextAsSet checks several things. It checks the fresh-start defaults: GemCount 7777777 and Tutorial true. It checks that a string with a tab and a newline survives a reload through CPlayerPrefs, and that GetInt returns the given default for a missing key. That is mostly prefs behaviour, not boost state, so I'm taking it out of this class. I need to confirm that these exact assertions, especially the escaping round-trip and the temp PlayerPrefsPath setup, are still covered somewhere, or carry them over. Otherwise the coverage is lost.